In the SharePoint upload routine, the variable that holds the file name used at the destination is called `parsedFileName2`. The name says nothing about what the value is. It also reads as if it were a second copy of some other parsed name, which makes the upload path harder to follow when debugging overwrite, unique-tag and logging behaviour. The local should get a name that plainly says it is the destination file name. The value and all observable behaviour (uploads, collision handling, log output) stay exactly the same.

Right now the upload method takes the last segment of `serverFolder` after the final '/' and stores it in `parsedFileName2`. For a generic list, that variable is passed as an `out` argument to `UploadListItem`, which assigns it. For a document library, it is used to check `filesInTargetFolder` for an existing file. When overwrite is off, the file already exists and a unique tag exists, it is replaced by the result of `GenerateUniqueFileName` and then used to rebuild `serverFolder` from `sharepointFolderPath`. It is also appended to `DESTINATION_FILE_NAME_LOG_MESSAGE` in the log. In every one of these places it means "the file name at the destination". The log resource key already says so, but the variable name does not.

I'm going to rename it to `destinationFileName` and leave the rest alone. I'm not splitting it into separate variables for the list-item and library branches. That would change the structure without any need, and the `out` parameter already lets both branches share one local. This is a pure rename inside one method, so no signatures change. The only thing to check is that no other local or field in the method is already called `destinationFileName`, which would cause a clash or shadowing. I also need to catch every use, including the `out` argument and the string in the log call. A missed use would either fail to compile or, if a field with the old name exists, quietly bind to the wrong thing. The string in the log call is built with `string.Format` but contains no placeholders. I'll keep that as it is, because changing it is out of scope.

Since nothing the code does should change, the existing tests for upload, collision handling with unique tags, and the destination log message should pass unchanged. A useful check is that the logged destination file name and the final `serverFolder` URL come out identical to before, for both the overwrite and unique-name paths.